The integer-parameter handling in the database query code is copied inline into three separate switch statements. Each copy reads a JSON integer as a 64-bit value and narrows it to a 32-bit value when it fits. Because the logic is repeated, any fix or tweak has to be made three times and the copies can drift apart. I want this conversion to live in one place so all three query paths share a single definition. For every input, the behaviour must stay exactly the same: the same value and the same CLR type passed to the database.

Today, three methods in this class build a `paramArray` from a JSON array by switching on `parasArray[i].Type`. Each copy of the `JTokenType.Integer` case declares a local `long integer` from `ToObject<Int64>()`. If the value lies within `Int32.MinValue` and `Int32.MaxValue` inclusive, it stores the value boxed as an `Int32`; otherwise it stores the `long`. The cast `(object)(Int32)integer` matters: without the `object` cast, the conditional would unify both branches to `long` and the narrowing would be lost. That subtlety is exactly the kind of thing that gets broken when someone edits one copy and not the others.

I'll move the conversion into a private static helper that takes the `JToken` and returns `object`, then call it from all three cases. A static method is enough because it touches no instance state. A plain helper fits better than rewriting the whole switch into a shared routine. The other branches, such as `Float` to `Double` and `Bytes` to `Byte`, are also duplicated, but consolidating them widens the scope beyond what I'm asked. Keeping the switches intact keeps the change small and reviewable. As a side benefit, the case body no longer declares a local in the switch section, which sits awkwardly in C# switch scoping when the same name is reused.

The edge cases must behave exactly as before. The boundaries `Int32.MinValue` and `Int32.MaxValue` themselves still become `Int32`, and one past either bound becomes `Int64`. The helper keeps the inclusive comparisons and the `object` cast verbatim. Values beyond the `Int64` range will still throw from `ToObject<Int64>()`, just as now, and this change doesn't alter that.

A test should go through each of the three query paths, or call the helper via reflection. It should assert the runtime type as well as the value: `Int32` for 0 and both Int32 bounds, and `Int64` for `Int32.MaxValue + 1` and `Int32.MinValue - 1`. Nothing outside this class should need to change, though it's probably worth a quick check that no other file carries the same inline expression.